The boss movement state currently reports "falling to the left" whenever a fall is requested, whatever the actual direction. It should report a general fall or move state instead. Callers should also be able to start a move without passing a destination or fall flag.

SetDestination in EnemyBossMove always takes a destination tile and a fall flag. At the end it sets _state to BossState.IsFallingToLeft when fall is set, and to BossState.IsMoving otherwise. A comment notes the state reads as falling even if the reroll dropped the fall. The left-specific value is wrong for any fall that is not leftward. I am reshaping BossState around plain Fall and Move values, so this assignment has to use them. I keep the existing behaviour of reporting a fall whenever one was requested, because the comment states that intent.

I am also giving destTile a default of null and fall a default of false, so callers can request a move and let the method choose. That means the body must handle a null destTile. I still need to confirm that the earlier code picks a tile when none is given. Other files that switch on the old enum names need updating too. A test should pin that a requested fall reports Fall, that a plain move reports Move, and that a call with no arguments does not throw.